The tray-icon code in the main form picks icons out of systrayIconList by bare numbers: 0, 1, 2, 3 and 4. Nothing at the point of use says which colour or state each number means, so a reader has to go to the comments or to wherever the list is filled. Every status path depends on these picks: enabled, disabled, paused, copying, the error state and the blink animation. One wrong digit shows the wrong state to the user, or breaks the checks that stop the error icon from being replaced. Each use should name the icon it means. Behaviour must not change.

Today the form works out its tray state by indexing systrayIconList with literal integers. In the ENABLED branch it sets index 0 unless index 4 is already showing. DISABLED sets index 1, and the paused branch sets index 2. The copying check skips its work while index 4 is up. The error path sets index 4, and AnimateIcon switches between 3 and 0, unless 4 or 2 is showing, before it settles on 0. The only key to these numbers is a comment: 0 enabled, 1 disabled, 2 paused, 3 the animation frame, 4 error. Each branch also sets a matching logo image: logoblue1, logogray1, logoyellow1, logogreen1 or logored1. So the colour is the real meaning of each slot.

The trouble is that the same meaning is written as a number in one place and a colour in the next. Index 4 has a second job as a state flag, since several paths compare sysTrayIcon.Icon against systrayIconList[4] to decide whether the error state is active. A wrong digit here would not be a cosmetic slip. It could let the enabled or animation path wipe out an error the user has not seen yet. I want each index to say what it is.

I plan to add named integer constants, BLUE, GRAY, YELLOW, GREEN and RED, matching the logo images already paired with each slot. I choose colours over state names because slot 3 is only the animation frame, not a state of its own. A colour also lines up with the logo image set on the next line. An enum cast to int at every use would add noise and gain nothing. Wrapping the list in a helper method would be a bigger change than this needs. The constant values must match the order in which icons are put into systrayIconList, so I still need to check that code. The mapping is 0 BLUE, 1 GRAY, 2 YELLOW, 3 GREEN, 4 RED.

The comparisons stay as they are. They compare Icon objects by reference, against the same list entries as before. Only the way the index is written changes. The nearby comments that mention numbers (error icon 4, paused icon 2, index 0) stay true as long as the values are kept. The Thread.Sleep blink loop and its timing stay untouched. So do the tooltip text and the menu enabling.

The same bare indexes show up in other code that deals with the tray icon. That code is probably another part of the same form, since it uses sysTrayIcon and picHomeCurrentStatus too. A left click checks for index 4, calls activityBalloon.checkErrors(), and resets to index 0. The balloon timer code also skips restarting while index 4 is showing, and clears it back to 0. Those places need the same names, or the two styles will drift apart. The constants have to be visible to every place that uses them.

There is no new behaviour to test, so a test should show that nothing moved. Each named constant should fetch the same icon as its old number. An error shown through the error path should survive a later ENABLED update and an AnimateIcon call. Pausing should also stop the animation. A left click on the tray while the error icon is up should reset it to the enabled icon and the blue logo.